Each time the educational opportunity worksheet is opened from this screen and then closed, the dialog form is left undisposed, so its window handles and controls stay around until garbage collection. Repeated opening during a session should not pile up unreleased form resources.

In both branches the code creates a new frmRALVILIXEducationalOpportunity, calls ShowDialog, and then goes on. The first branch rebuilds the list after the dialog closes, and the second branch calls ReloadMEEotcInfo. In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed. The caller owns the cleanup, and neither branch does it, so every open leaks the form's handle and its controls until a finalizer runs.

I will call Dispose right after ShowDialog returns, in both branches, and leave the reload step where it is. A using block would also cover an exception thrown from ShowDialog. But an explicit Dispose matches the style of the surrounding code and keeps the change small. The reload does not read anything from the form, so disposing it first is fine. A check should show that opening and closing the dialog many times no longer grows the handle count, and that the list still refreshes after each close.